In survival mode the total-enemies-killed tally is not reliable. When a wave is cleared, the number added comes from a value remembered at spawn time, not from the wave that was actually cleared, so the two can drift apart. Each cleared wave should add exactly its defined enemy count, plus one if it has a boss, so the total and anything built on it stay accurate.

Right now `SurvivalManager` keeps a private `waveSize` field. The spawn routine sets it to `wave.enemies` and adds one when `wave.boss` is set. Later, once `enemies` is empty and `boss` is null, the clear check adds `waveSize` to `totalEnemiesKilled` before advancing `currentWave`. This is duplicated state. The count lives apart from the wave definition, and nothing ties it to the wave that `currentWave` points at when the clear check runs. Any path that changes the wave or the enemy list without going through the spawn routine, probably including the reset method, can leave it stale. I could reset `waveSize` in more places instead, but that only patches a fragile design. Reading `waves[currentWave]` directly at clear time makes the definition the single source of truth.

I'll read the cleared `Wave` once, add `cleared.enemies` plus one if `cleared.boss`, and reuse it for the `gemPrize` check. Then I'll drop the field and its assignments in the spawn routine. The field is private, but I still need to check that nothing else in the class reads it.

Tests should cover three cases. A wave with N enemies and no boss adds N. The same wave with a boss adds N+1. Clearing the first wave after a reset adds that wave's count and nothing carried over.